When a file is read from the disk image through the file system, the stream opened for it is never closed. Handles stay open and resources leak until garbage collection. The read should release the file as soon as its contents are taken.

Right now the code checks `fileSystem.Exists(filePath)` and calls `fileSystem.OpenFile(filePath, FileMode.Open)`. It then reads `mapFile.Length` bytes into a buffer and decodes them with `Encoding.ASCII.GetString`. The resulting `SparseStream` is never disposed, so the underlying file stays held. It is only released when the finalizer runs, if one exists at all. If `Read` throws, nothing cleans up either. Wrapping the stream in a `using` block disposes it on both the normal path and the exception path. I prefer that to an explicit `Dispose` call, which would need a try/finally to cover the exception case.

The single `Read` call may return fewer bytes than requested, and the `(int)` cast limits it to files under 2 GB. I am leaving both as they are because this fix is only about disposal. A test should check that the returned text matches the file contents and that the stream is disposed after the call. It would also be worth confirming that the same file can be opened again straight afterwards.